An async command disables itself for as long as its task runs, whether or not the view model wants that. A long-running command keeps its button greyed out, and availability ends up split between a hidden running flag and the view model's own predicate. Availability should come only from the predicate and from explicit change notifications, and the view model should decide when it changes.

Right now `AsyncRelayCommand` has a private `_running` flag. `CanExecute` returns false while it is set. `Execute` first checks `CanExecute`, then sets the flag and raises `CanExecuteChanged`. After the await it clears the flag in a `finally` and raises the event again. So every command toggles its own availability twice per run, even when the view model manages state through `_canExecute`. For anything that stays awaited a long time, the bound control is stuck disabled. I am removing the flag and the early return. `CanExecute` becomes just `_canExecute?.Invoke() ?? true`, and `Execute` is only the try/catch that sends exceptions to `OnError`. `CanExecuteChanged` then fires only through `RaiseCanExecuteChanged`. I am keeping that model rather than adding an opt-out flag, because one explicit channel is easier to reason about.

This has consequences. Double-clicks are no longer blocked by the command itself. `Execute` also no longer checks the predicate, so direct callers can run it regardless. Each view model whose operation must not overlap probably needs its own state in the predicate, plus calls to `RaiseCanExecuteChanged` at start and finish. I still need to check every construction site for that. The header comment and summary should state the new contract. Tests should pin down three things: `CanExecute` is the same during a pending task as before it; no `CanExecuteChanged` fires around a run; and a throwing delegate still reaches `OnError`.